This helper class has accumulated small readability problems that make it harder to maintain, and I'd like them cleaned up without changing behaviour. The loop that builds the accounting XML casts the same record again and again. Adding an object to the database keeps a throwaway local variable. Character-by-character replacement for XML reaches for a LINQ call where plain string indexing would do. Two German comments contain typos ("LÄnge", "Rückgäbe, äber") that read as garbled text. The goal is tidier, easier-to-read code and corrected comments, with identical output and database behaviour.

The accounting XML loop iterates over db.Database.SqlQuery(typeof(AccountingRecordRAW), sql) with an object loop variable. It then casts to AccountingRecordRAW once to call berechnung(request) and, when that returns non-zero, again for GetRecordAsXML(request). Declaring the loop variable as AccountingRecordRAW lets foreach do the cast once. Every element the non-generic SqlQuery produces should be an AccountingRecordRAW, so the existing explicit casts already assume this. If one weren't, both forms would throw an InvalidCastException, so nothing changes there. I'm not switching to the generic SqlQuery<T>. That would also work, but it's a slightly larger change than I need.

In addObjectToDatabase the local tp is used exactly once, so I'll inline o.GetType() into db.Set(...). The set is still chosen from the runtime type, and SaveChanges still runs immediately. ReplaceCharsForXML calls s.ElementAt(i), which goes through the LINQ extension on IEnumerable<char>. The string indexer s[i] is the direct way to do this, and it yields the same char for every i in the existing 0..Length-1 bound. The switch cases and the default append stay as they are, so output is unchanged.

The comment fixes are "LÄnge" to "Länge" in the maxLength doc and "Rückgäbe, äber" to "Rückgabe, ob". Neither affects compiled code. A test should pin down existing behaviour. ReplaceCharsForXML should map '&', '<', '>', '\'' and '"' exactly as before, including the maxLength truncation. The accounting export should still emit only records whose berechnung returns non-zero. addObjectToDatabase should still persist an entity into the set matching its runtime type.